Two user-handling problems need fixing. Loading a user's job roles for a device appears to alter the stored user object, so later lookups may see already-filtered job rates. Separately, the open/close permission check still returns true for disabled users, though it should return false.

The device path logs the deviceId, then passes `user` straight into CleanseAllUserJobRoles, and afterwards into FilterDuplicateJobRates and the clock-in filtering. That user probably comes from `_cacheManager.Users` or a similar shared source. If so, every reshaping step rewrites the cached instance, and the next caller gets a pruned user. My fix is to hand CleanseAllUserJobRoles a mapped copy via `Mapper.Map<User>(user)`, so the rest of the pipeline works on that copy. I still need to confirm that the User mapping copies UserJobRates deeply enough that the collections are not shared with the source.

The boolean check below it has a comment promising false for a missing or disabled user, but it only tests for null. Adding `!user.Disabled` before the job-permission scan makes it match that comment. Tests should cover two things: a disabled user holding OpenClose returns false, and the cached user's job rates stay unchanged after the device call.